Several levels now open with a tutorial lesson on top of the board, and the lesson's curtain covers the rest of the screen. The drop tests for levels 25, 26, 27 and 28 open these levels and then swipe or inspect the board as if nothing covered it. The tests should get the lesson out of the way first, the way a player would, and still check the same gravity, portal and puzzle behaviour.

Each drop test opens its level with Open and goes straight to reading the board or sending swipes. On these levels a lesson is probably now showing, so those swipes could go to the tutorial and not the board. There are two ways to dismiss it. A shared CloseLesson helper asserts that host.Play.Tutorial is active, calls TutorialOverlayHandler.Deactivate and runs a frame. The other is pressing the lesson's own Skip button through Do. I use CloseLesson on the reverse-gravity levels 25 and 27. On 26 (portals) and 28 (puzzle) I press "button Skip", which probably means those lessons are reached through that button. I still need to check what each level's tutorial offers.

CloseLesson's assertion fails the test if no lesson is open. That is the edge case I want pinned: if a level's tutorial is removed later, the test says so rather than quietly passing. The existing assertions on row contents, dropDirection, portal text and puzzle cells stay as they are. If a lesson's scripted board differs from what the tests expect, their setup may need another look.